The shared user editor dialog (FEdit) lets a user change only a user's name and password. The mail address, account track and permitted functions cannot be edited from the user page, so those settings cannot be set from this tool. The editor should cover all of them, and when several users are edited at once it should still edit a field only when that field is ticked. Plug-in 174 uses the same editor, so its tests for adding and editing users must keep passing once the dialog changes.

Two tests in Plugin174Tests drive FEdit through its controls. One adds carol and changes bob's password. The other changes bob's password before a write and reopen. In both, the password is typed by finding a TextBox named "txtPassword" on the dialog. The editor is being rebuilt from per-field input controls so that it can also carry the mail address, track and permitted functions. The password becomes uctlPassword, a UCtlInputText, and the plain txtPassword box goes away. A lookup by that name would then fail, so both tests would break before they reach the write.

I want the tests to act as a user would, not reach into FEdit's internals. So I find uctlPassword and set the Text of its inner "txtData" box. The control should react to that edit the same way it reacts to typing and record the value in its EditState. Setting a property on the control directly could skip that path. txtUserName stays a plain TextBox, so carol's name is still entered as before.

The assertions stay as they are. carol still appears in the list, FEdit is still the only dialog answered, and the reopened device must still hold the new passwords. That makes them check that the password typed into the new control really reaches the device. The page that opens FEdit in another plug-in now also hands it a copy of the track collection. I still need to check whether 174's page has to do the same before the track list can fill.